The events page test currently drives the event tree through its own hand-written event manager. That stub hard-codes a single "Camera" device type and is registered as the config client's services object. So the test proves the page works with a fake, not with what the configuration client actually provides. The test should load the event page the way P4 does. The events should be grouped by device types that come from the configuration's own event types. Then a broken or missing real event manager in the client would make this test fail.

Today EventPageTests defines a nested CameraEventManager. It implements IEventManager and derives from NoRestrictions. Its DeviceTypes dictionary is fixed, with one entry mapping "Camera" to CameraDataObject. The test builds its wiring file from a few objects taken from P4's shipped Bootstrap.xml: GuiApplication, CommandMgr, FilterFactory and FilterTextBoxRecentList. It then adds a "ConfigClientServices" object whose type is this stub. As a result, the event tree's grouping never touches the client's real event manager, and the stub doubles as both the event manager and the permissions object.

The configuration client now has a real ConfigClientEventManager. It reads device types from the broker's EventTypeDataObject entries, using each entry's DeviceType and DeviceDataObject. It skips any entry whose data object type cannot be resolved. The honest test is to let the page get that manager from P4's own wiring instead of from a copy. The test's configuration already has a camera motion event. Its event type should name the Camera device type and a loadable data object, so the real manager should produce the same grouping the stub faked. I should confirm the fixture's event type actually carries those fields. If it doesn't, the tree will report the device type as missing.

I take "EventManager" from Bootstrap.xml, together with "LatestBroker", which it presumably needs as its constructor's ObjectBroker. I'm assuming the shipped ids match those names, and I still need to check that against the XML. Permissions are still needed, and the stub supplied them before. I register NoRestrictions directly under the id "Permissions", so the test stays unrestricted without a custom class. I am guessing the page looks permissions up by that id rather than "ConfigClientServices", and that needs confirming against the page's lookups. The stub class and its summary go away. The class summary gets a sentence saying the tree groups events by P4's event manager.

The test should still show the motion event's node listing the cameras, which now depends on the real manager deriving "Camera" from the event types. It should also show that an alarm schedule chosen for one camera is saved into its event mapping with an alarm setting. The real manager's SendSystemError and SendSystemWarning throw NotSupportedException. If the page ever calls them, the test will surface that as a failure rather than silently ignoring it, which the stub did.